The DXF arcs image codec still derives from the older codec base class and uses its method names and option type. The other format plugins (U3D, HPGL and the raster resampling readers) are moving to the common format-filter contract. Left as is, this codec will stop compiling against that contract, and the filter registry may no longer detect or load the format. I want this codec on the same filter contract as its siblings. Detection, page counting, loading, saving and option creation should keep behaving exactly as they do now.

ImageFormatCodec derives from ႳႳ.ImageCodecBase. Its overrides follow that base's shape. CreateOptions builds a fresh options object from the current parameter values each time, so parameter changes apply to the next load or save. CanRead detects the format. GetPageCount, LoadPage, LoadRasterPage, LoadDocument, SavePage and SaveDocument all take a ႳႳ.CodecContext. Every call that reaches the native library takes one static lock, m_LockObject. That serialises work across all instances, not just per object. LoadRasterPage always returns null. SaveDocument always fails with the invalid-parameter error, so pages must be saved one at a time through SavePage. Parameters are registered through m_Parameters.ႨႷ, a method whose name is unclear.

The need comes from the sibling plugins. U3dFormat and HpglFormat now derive from FormatPlugins.FormatFilter. They override CreateDefaultOptions and IsSignatureValid, take ႳႳ.LoadOptions instead of CodecContext, and register parameters with m_Parameters.Add. The abstract resampling readers now take ႳႳ.LoadOptions too. Once the shared plumbing expects FormatFilter, this class would fail to compile or would drop out of the same registry. So it has to follow the same contract.

I'll do a straight signature migration, not an adapter or bridging subclass. I could keep ImageCodecBase and wrap it, but the siblings were moved directly, and a second layer would just duplicate the lock and dispatch logic. Concretely, the class derives from FormatPlugins.FormatFilter and CreateOptions becomes CreateDefaultOptions. CanRead becomes IsSignatureValid and still delegates to CanReadInternal under the lock. Every public override and private helper that took CodecContext now takes LoadOptions: LoadDocumentInternal, LoadPageInternal, SavePageInternal and GetPageCountInternal. The two ႨႷ calls become Add, keeping the same names and default values of 512 and 14.

The method bodies stay as they are. The lock still wraps the same entry points. LoadRasterPage still returns null, and SaveDocument still raises the invalid-parameter error. CreateDefaultOptions still reads m_ImageFormat by name from m_Parameters. One thing to check: the name it looks up is a different string id from the two registered in InitializeParameters. I'm not changing that here, but it probably needs a separate look. If the lookup comes back empty, the new options method fails just as the old one would. I also need Add to keep the semantics ႨႷ had. Registering the same name twice, or a stored value's type differing from what the options cast expects, could behave differently under the new collection. That needs checking against FormatFilter's parameter collection.

Other work follows from this. Any code that calls CreateOptions or CanRead directly on this codec, or builds a CodecContext to pass in, must move to the new names and LoadOptions. Whatever registers the codec with the filter list probably expects a FormatFilter now, so that registration should be confirmed. The option object built in CreateDefaultOptions must itself be a LoadOptions subtype, or the return type won't match. Its declaration probably lives in another file and needs a look.

Tests should pin down that behaviour is preserved. Format detection goes through the filter registry and accepts a known-good file, and GetPageCount returns the same count as before. LoadPage and LoadDocument produce pages, while LoadRasterPage returns null. SaveDocument still fails with the invalid-parameter error, and SavePage still writes a page. Changing a parameter value before calling CreateDefaultOptions should show up in the returned options. Concurrent loads from two codec instances should still run one at a time through the shared lock.